Fetching a file from a whole web address goes wrong when the address has a query string, such as "…/file.txt?v=1": the folder ends up wrong and the download fails. The address should resolve to the file's own folder and name, with the query ignored. Separately, the HTTP response from the header-first request is never disposed.

The single-address overload takes the file name from uri.LocalPath and then builds the folder by cutting that many characters off the end of the raw webFileUrl. When there is a query string, the tail of the raw string is the query, not the file name, so the cut lands in the wrong place. The same happens with escaped characters, because LocalPath is unescaped while the raw string is not. A cleaner approach is to take uri.GetLeftPart(UriPartial.Path), which drops the query, and trim the escaped last entry of uri.Segments from it. That keeps the folder escaped, as the other overload probably expects.

While I am here, the response from SendAsync with ResponseHeadersRead should be released with a using declaration. A test should request the file with "?v=1" appended, then check that the call succeeds and the file lands in the temp folder under its plain name.